The notices settings matrix uses mismatched text styles. Its caption is drawn in the dim style and its column headings in the small style. Both should use the single caption style for secondary text, so this panel matches the rest of the settings and account UI.

Right now NoticesSettings builds the matrix caption with KitText.Make(TextStyle.Dim, …) and each column heading in Heading with TextStyle.Small. Elsewhere, such as SessionsBlock, secondary text already goes through TextStyle.Caption. Small text is being moved onto Caption in AccountBlock hints, the caps-lock warning, and the release desk notes. This panel should follow. The fix is to switch both calls to TextStyle.Caption. I could instead add a theme variation to keep the dim look, but that would bring back the divergence this effort is removing.

Heading keeps its Uppercase flag and its alignment rule: Left when expand is set, Center otherwise. The label names "Label" and each heading's name stay the same, so node-path lookups keep working. The doc comment on Heading still says "Small label scale" and probably needs a wording pass. A test should assert that the caption and the headings resolve to the Caption style.